On devices whose locale writes decimals with a comma, the shipped cloud and appearance settings, which are written with dots, are read wrongly or fail to load. The settings must read the same on every device, whatever its locale, because they drive how the game behaves.

The settings loader reads the cloud values (speed, slowDownSpeed, the scales and alphas) and the appear and reappear times with a bare float.Parse on the node text. That uses CultureInfo.CurrentCulture. Under a culture whose decimal separator is a comma and whose group separator is a dot, "0.5" probably comes back as 5, or it throws. The values in the file are a fixed data format, not user input, so they should be parsed with CultureInfo.InvariantCulture. Switching the thread's culture while loading would also work, but it leaks into everything else running at the same time. Passing the culture at each parse keeps the fix local. I should also check whether other float or double parses in this class need the same treatment.

The test belongs in the existing start-up job test. It builds a comma culture by cloning the invariant one and setting the decimal separator to "," and the group separator to ".". It then starts the game again under that culture, asserts that Data.cloudSettings.speed equals 0.5f, and restores the previous culture in a finally block so later tests are not affected.